The helper that cleans code lists before they go into an IN (...) clause only strips odd characters. Bare words, unbalanced quotes or quotes inside a value can still reach the query text and break or alter the clause. Only plain numeric codes and single-quoted literals should get through.

SanitizeInList currently removes everything except word characters, whitespace, commas and single quotes, then returns the rest unchanged. That character filter says nothing about how a list item is shaped. An item like 'abc with no closing quote, a bare word, or a quote in the middle of a value passes straight into IN (...) and gives a malformed or unexpected clause. Moving to bound parameters would touch every caller that builds the clause text, so I keep the text contract and tighten the helper instead.

I still apply the character strip first. Then I split on commas, trim each item, and keep only items that are all digits or a single-quoted run of word characters and spaces. Kept items are joined with plain commas. Empty items are dropped. Minus signs and decimal points are already stripped, so a negative or decimal number comes through as its bare digits. A literal with a quote inside it, like O'Brien, fails the pattern and is dropped. If nothing survives, the result is still "IN ()", and the comment's warning to callers still holds. Tests should use a mixed list and check that only the valid items come back, in their original order.